The wing advance tests press the advance button by calling the window's Onclick handler directly with the button name. That skips the button in the prefab. So a broken wiring, a hidden button, or a wrong path would still let the tests pass. The tests should press Btn_Advance the way a player does, through the UI path, so they cover the real click route into the handler.

In the advance flow, the tests reach Btn_Advance with Ui.Call(Adv, "Onclick", "Btn_Advance"). That invokes the window's handler by name and never touches the button object under Adv. The three cases cover three tips or outcomes: "Put in a wing to advance first", a MSGC2S_WING_COMPOSE carrying nListID 11 and nWingID 22, and "Not enough materials to advance". None of them would notice if the button lost its click route. The same pattern shows up in the ride, HuaShen, VIP and psychic tests. There the tests move to Ui.Click on real paths, and the test prefab setup gives those buttons click components. I'll bring the wing tests in line by using Ui.Click(Adv + "/Btn_Advance").

Keeping Ui.Call would be less work, but it leaves the wiring untested. For Ui.Click to reach Onclick, Btn_Advance probably needs a click forwarder attached in the UIWingSystem case of the test prefab setup, like the other windows. I still need to confirm that, because it isn't in this file. The assertions stay the same. The first click must give the tip and send nothing. The second must send exactly one compose message with the expected IDs. The third must give the materials tip, and CountAfter must still report 1.